When a caged survivor is freed, he jumps back to the spot where he was caught. His client, not yet aware he was caged, keeps sending positions from before capture. Once he is released, he should stay at the cage until his client actually moves him.

Today the cage binds to the prisoner's state. While the state is Stunned or Locked it sets locked, and when neither holds it calls Release. Nothing touches the movement input that arrived while he was held. A client that has not yet learned of the capture keeps sending move deltas for the place he was caught. Those points sit in the relay's position buffer, and once he is Wounded again the server plays them back and drags him to the capture spot. The natural place to fix this is the point of release: clear PlayerRelay.PositionBuffer just before Release. Filtering incoming input by state would be more invasive. The initial release path at the end of the constructor is probably fine as is, but I still need to check it.

The test needs to model the stale client. After the stun I feed GameMoveInput a MoveDelta serialized from the capture position. Then I let the survivor be freed and run a few ticks, and assert that his position still equals cage.GetPosition().